Two lock puzzles misbehave. In the sprite-group animation lock, when several animations overlap and a later one finishes before an earlier one, the callbacks fire for the wrong entries: an entry's own callback is not the one that runs when it ends. Each animation entry should run exactly its own callback when it finishes. Separately, when the Hanoi tower lock opens already solved, the parts land on the right peg but in the wrong stacking order, unlike the order a player builds by moving them. Tests should cover both.

In LockSpriteGroupAnimaion the sequence is built in a loop over m_AnimInfos, and every OnComplete lambda (Move, PunchRotate, Rotate, Jump, Fade) reads a single field, index, and then increments it. So the callback that runs is chosen by how many tweens have finished so far, not by which tween finished. If the entries finish in array order this happens to work, but with a delay on entry 0 and a shorter entry 1, entry 1 completes first and fires entry 0's callback. The field is also never reset in the lines I can see, so a replay of the sequence, which is built with SetAutoKill(false), probably reads past the end of the array.

The fix is to drop the shared field and capture a fresh local, index = i, inside the loop, so each closure holds its own entry's position. I could instead capture m_AnimInfos[i] directly, but a per-iteration local keeps the lambda bodies unchanged apart from removing the increment. It must be declared inside the loop body; capturing i itself would give every closure the final value. The comment describing the counter behaviour goes away in favour of one saying each entry runs its own callback.

For LockHanoiTowerBase, OpenInit in the solved state moves each part named in m_Key onto its peg's m_VerticalLayout with SetParent alone, which appends it as the last child. ChargeMove stacks parts with each one on top of the one before, and on these layouts that appears to mean the first sibling position. So after each SetParent I also call SetAsFirstSibling, so the final child order matches play. With key {1, 0}, part 1 goes in first and part 0 ends up as child 0.

For tests, the sprite-group case builds two entries: the existing first one given a 0.5 delay, and a second Move entry with a 0.5 time and no delay, each with its own EventTrigger whose event appends its own number to a string. After tapping and running 0.7 seconds only the second entry should have ended, so the string is "1"; after one more second it should be "10". Under the old counter the first result would have been "0", so the assertion catches the mix-up. The first entry's total length comes from the shared data setup, so I need to check that it really ends inside that extra second.

The Hanoi check already sits in the solved-state table; I extend its predicate so that, besides part 1 being parented to the peg and part 0's trigger being non-raycastable, the peg's child 0 must be part 0's transform. Both tests end with the existing no-exceptions check.